On Mono, the cloud log request dialog fails because it disposes itself while it is still loading or being shown. It should finish its work and close cleanly on Mono as it does on Windows, and still be released afterwards.

Right now the routine with the Try/Catch (probably the Load or Shown work) calls Dispose directly on both the success path and the error path. Separately, the handler that deletes the Drop_Box_Upload_folder request file for Cloud_User_ID also ends in Dispose. Tearing the form down while ShowDialog is still running its modal loop is what Mono cannot handle. So on both exits of the work routine I call Close instead, which lets the normal close sequence end the dialog. In the handler that deletes the request file, I defer Dispose with BeginInvoke, so it runs only after the dialog has ended.

Deferring Dispose alone at the work routine's exits would skip the close path. Calling Close alone would leave the form undisposed. The same pairing is going into the other dialogs that dispose themselves, so I keep it consistent here.

The catch path still resets Cloud_message_Active before closing. A test should open the dialog on Mono and check three things:
- ShowDialog returns without error on both paths.
- The _Request.Inf file is gone.
- The form ends up disposed.